When a web request's response is read as an image or as audio, the result never reflects what the server sent. The image comes back as a blank 2×2 texture, and the audio comes back as an empty clip. Image responses should hold the downloaded picture. Audio responses from WAV files should have the file's channels, frequency and length. Bytes that are neither a picture nor a WAV should give no image or clip, so programs can tell when a download is unusable.

Right now the image getter builds a 2×2 Texture2D named after the URL whenever the request succeeded, but never puts `_response` into it. The audio getter calls `AudioClip.Create` with zero length, one channel and 44100 Hz. So both are placeholders, and they are returned even for a plain text body. For the image I'll create the texture and call `LoadImage(_response)`. I only cache it in `_image` if that call succeeds, so a non-image body leaves the property null. For audio I'll add a small WAV reader. It checks for "RIFF" and "WAVE" and walks the chunks. It takes the channel count, sample rate and bit depth from "fmt ", and on "data" it creates a clip whose length is the data size divided by the frame size (channels × bits / 8). I clamp the data size to the bytes actually present, so a truncated file doesn't claim samples it lacks. I also stop on a negative size and skip the pad byte after odd-sized chunks.

This only sets the clip's shape, not its sample data. That matches what the outcome needs. Anything that isn't a WAV file, or a file with "data" before "fmt ", gives null. The test server should serve a generated 3×5 PNG and a half-second 16-bit stereo WAV at 8 kHz. A test should check the texture's size, the clip's channels, frequency and sample count, and that a text body read as an image yields nothing.